Removing an import table from sync throws and raises an error dialog, because the import table never had change tracking and disabling absent tracking fails. LaunchAppSync also misbehaves when the program cannot be started. Both should behave cleanly, and tests should cover them.

Today the table-removal path creates a SqlCeChangeTracking on an open connection and calls DisableTracking on the table without checking anything first. Export tables have tracking, but import tables do not, so DisableTracking throws, and the user probably sees an error dialog. I will first ask GetTrackingOptions whether tracking exists and only disable it when it does. I prefer this to catching the exception, because a catch would also hide real failures on tracked tables. The test removes T13 after ReinitializeImport inside a Dialogs scope. It asserts that no dialog text appears and that no rows for the table remain in CxSyncExport or CxSyncImport.

LaunchAppSync ignores the return value of CreateProcess, then waits on a process handle that was never filled in and reads an exit code that means nothing. When CreateProcess returns 0, I will return -1 right away. The doc comment needs to say this. The test asserts that -1 comes back for a path that does not exist, alongside the existing checks for /bin/false and /bin/sh.